The wreck-release code and the related wreck and catch components are cluttered with redundant qualifiers. Nearly every member access has a "this." prefix, and some inherited Unity members are reached through "base." even though nothing is hidden or overridden. This makes the scripts noisy and inconsistent with the rest of the codebase, and it hides the real logic when people read or review them. The wanted outcome is cleaner, idiomatic C# across these scripts with exactly the same runtime behaviour: same drop chance, same timing, same spawned wreck.

WreckReleaser decides in LifeOver whether to drop a wreck. It compares Random.value against itsReleaseRate multiplied by an entry of itsLuckTable, with the index capped at 7 via Mathf.Min on the luck level. On success it records the parent's enemy id and Rigidbody velocity, detaches from the parent, and calls base.Invoke("ReleaseWreck", 0.1f). ReleaseWreck instantiates the prefab under BattleFieldController.itsEnemySpace, names it with a two-digit id, sets the wreck id and a jittered velocity, and destroys itself. Every instance field and component access goes through "this.", and Invoke goes through "base.". None of it is needed, because no local or parameter shadows these names. The parameter is theValue and the local is theWreck.

I am dropping the qualifiers rather than caching components or otherwise restructuring. The goal is readability with zero behavioural risk. Leaving out "this." cannot change which member is bound here. Neither can calling Invoke directly, because WreckReleaser defines no Invoke of its own, so the call still resolves to MonoBehaviour.Invoke. The string-based Invoke and the parent lookups stay as they are. Swapping to nameof or cached references would be a separate decision.

The same cleanup applies to the sibling scripts: EnemyWreckController, WreckButtonSensor, CatchEffectMotor, WreckCollector and ArmBlackbombAction. Delegates such as MouseIn, Pickup and ThrowWreck become plain method groups. In each file I should confirm that no parameter or local shares a field's name. Otherwise removing "this." would silently rebind the name. There is no logic change to unit test. A compile plus a play session should show wrecks still dropping, being caught, and expiring as before.